In the job popover, a project search whose request fails leaves the project table in a bad state. The reload can receive no data at all, and the app may crash or keep showing stale rows. A failed search should instead show an empty project list and keep the app running. The next search that gets an answer should fill the list again.

Today DataSource_OnRequestReload assigns whatever list it is handed straight to DataSource.Data and then reloads the table on the main thread. When the search request fails, the list handed over is probably null. The table then reads counts from a null list, which can throw or leave the old rows in place. I'll make the reload treat null as an empty List<T>. That keeps every table built on this base class safe in one place, rather than adding null checks in each data source or in every caller that raises the event. Callers that pass real lists see no change.

The UI test needs a request that really fails. I'll swap the private static _caller on ApiCallerAccessor for a FennoNoApiCaller aimed at a port I briefly bind and then release, so nothing is listening there. I'll restore the original caller in a finally block so later tests aren't affected. The test should pin down two things: typing a search then leaves ProjectTable with zero rows, and a following search against the real server brings back the three expected rows.